The lab result AJAX page answers every request with an empty response. None of its LR_ handlers ever runs for a request naming an Action (for example Action=GetDoctor). It also still imports the old Cylaza.Mediware.CAS namespaces instead of the Cylaza.Sysatro.CAS ones the shared helpers and lab data classes now live in. The result entry and verification screens need their AJAX calls answered.

Today the page class holds a set of private LR_ methods, such as LR_ResultEntryHomeLoad, but nothing on load dispatches to them. A request reaches the page and leaves without any handler running. The imports also point at Cylaza.Mediware.CAS.Domain and Core. GenFunction, LabResultBLL and MultiHospitalBLL are declared under Cylaza.Sysatro.CAS, so I switch the imports to that namespace. I also add a Page_Load that picks the handler from Request("Action").

A Select Case over every action name would need editing each time a handler is added. Instead I look up "LR_" plus the Action by reflection over instance methods, public or not. I fill each argument from the request parameter with the same name, converted to the parameter's type. A missing argument takes the declared default if the parameter is optional, otherwise Nothing. An unknown Action simply exits and writes nothing. The lookup is case-sensitive, so callers must match the method name exactly. A value that cannot be converted throws from Convert.ChangeType, and I probably need to check how that failure reaches the client.

LR_ResultVerificationHomeLoad reads ViewState("Rights"), which only LoadRights sets, so I call LoadRights first for that action only. Tests should pin these down:
- Action=GetDoctor reaches LR_GetDoctor.
- An omitted optional parameter gets its default.
- An unknown Action gives an empty response.
- The verification load sees the rights.